The account plan import code is hard to read. The array holding the tab-separated parts of each line has an opaque name, `iaelts`, and there is a stray double semicolon after a return. The wanted outcome is clearer naming and no stray punctuation. Parsing and results must not change, so that later maintainers can follow the import logic without deciphering it.

The account plan reader skips lines that start with "/" and empty lines. For every other line it splits on tab into an array named `iaelts`. What that name stands for is unclear. Element 0 must parse as an int account id, otherwise an AccountPlanException is thrown. Element 1 is the account name, which is cut when it is 31 or more characters. An optional element 2 holds comma-separated "key:value" options that go into a dictionary. I am renaming the array to `fields`, which says what it holds, and keeping the existing comment about tab being the splitter. Separately, the "NK" branch of the kontering lookup returns with a trailing empty statement (`;;`). That extra semicolon is harmless but untidy, so it goes.

This is purely cosmetic. The split character, the index positions, the `Length > 2` check, the numeric check and the name truncation all stay the same. Sibling import code is getting the same kind of cleanup in this pass: misnamed readers, magic status numbers and loop counters. I keep this file to renames only, with no restructuring of the Select/Each option parsing. Existing tests on account plan parsing should pass unchanged. The ones worth keeping are a non-numeric id raising the exception, a 30-character name staying whole, and options being read from the third field.